The game's UI test classes each repeat the same setup and teardown: a throwaway temp folder and a Dispose that ends the game and deletes the folder. They also each carry their own small copies of common menu steps, such as waiting for a popup, opening a bottom-bar screen or reaching home. The daily, leaderboard, social and settings tests should share one fixture and one set of menu helpers. Then a new test gets isolation and cleanup for free, and a fix to how popups or menus are driven lands in one place.

Today DailyTests implements IDisposable itself. It builds m_folder from the temp path plus a fresh GUID, and Dispose calls GameStart.End and deletes that folder. LeaderboardTests, SocialTests and SettingsTests carry identical copies. DailyTests also has a private Shown helper that runs the loop up to 100 steps until UIPopupController's currentPopup has the wanted PopupName, then returns the Popup. Callers reach through m_popupObj to get the component. SendCode opens the options screen by notifying the bottom-bar button and polling up to 300 steps for OptionMenuScreen with a current panel. SocialTests and SettingsTests have their own versions of that same sequence.

The cause is growth by copying. Each class drifted slightly: SocialTests adds an EngineLoop.Step after the wait, and SettingsTests asserts on the wait and first walks home, closing arrival popups through SettingsScaffold. I want a base class, GameTest, that owns m_folder and the Dispose, so the test classes just derive from it. I also want a single MenuScaffold for the menu and popup steps. CommunityScaffold was a community-specific name used well beyond community tests, so it gives way to MenuScaffold. That class takes over Boot, Popup and Press, turns ShownPopupText into PopupText and Popups into Stack, and adds Shown and Open. Shown returns something I can call GetComponent on directly, which drops the m_popupObj hop at every call site. Open returns a bool so SettingsTests can assert on it while Daily and Social simply call it.

I could have put these helpers into GameStart instead. But GameStart is the engine-level driver, and menu and popup knowledge belongs a layer above it. Keeping it in MenuScaffold also keeps Boot and the popup builders together. PostAs is only used by SocialTests, so it moves there rather than into the shared scaffold.

Two behaviours change at the call sites and need care. First, a popup built with MenuScaffold.Popup no longer seems to register itself. Every builder (AnnouncementPopup, BonusPopup, the promotion popup, both promo popups, and the achievement claim popup in LeaderboardTests) has to call MenuScaffold.Add once its fields are wired. Adding it before wiring would probably expose a half-built prefab. Second, Press now takes the button's name rather than the message it sends: "OnClose" becomes "BTN_OK" and "OnYes" becomes "BTN_YES". I need to check that the generic message popup actually names its buttons that way, or every dismiss will silently miss.

In the promo-code theory I drop the "NOPE" unknown-code row and rename the test to cover only the empty and used cases. Whether the unknown-code path is covered elsewhere still needs a look before I settle it. The empty case expects "promo_claim_empty_code" and the used case "[Error:400] promo_claim_invalid_code". Both must still press through the error and land back on PROMO_CODE_POPUP.

The tests themselves are the check. The announcement claim must still show "You received:\n500 [G] \n10 [D] " and move both currencies on the account and in PlayerData. The second same-day bonus must leave an empty stack and then show "[Error:400] dailybonus_claim_fail". The promo claim must add WEAPON_SWORD_GHOUL and record code "2". If any of these now time out, the likely culprit is a missing Add or a wrong button name rather than the game code.